The cross-section tracing code works out which line of a section to read in trace order, accounting for a section being traversed backwards, in three separate places. Each place writes the index arithmetic inline, and the loop-start case writes the ternary the other way round from the rest. This makes the code hard to read and check. I want one shared definition of that ordering, with tracing output unchanged.

Right now the tracer picks lines in three spots. When the cluster is a loop, it starts from the last section and takes `lines[backwards ? 0 : Count - 1]`. Otherwise it starts from the first section and takes `lines[backwards ? Count - 1 : 0]`. Inside the trace loop it takes `lines[backwards ? Count - 1 - i : i]`. All three express one idea: the i-th line in trace order. The first two only look different because the index is already fixed, and one of them inverts the ternary. A reader has to re-derive each one, and a future edit could easily update one and not the others.

I'll add a small static helper that takes the section, the backwards flag and a trace-order index, and returns `lines[backwards ? Count - 1 - index : index]`. The loop start becomes the helper called with index `Count - 1`. For a backwards section that gives 0, and for a forward one it gives `Count - 1`, which matches today. The non-loop start is the helper called with index 0, and the loop body passes `i`. This is purely a refactor. Sections with empty line lists still index out of range as before, and I'm not changing that here. A test should trace a looped cluster and an open cluster, with sections in both directions, and confirm the traced point sequence is identical before and after.